The test comments across the binding test suite open with internal tracking labels such as "J009 In:" or "J026 Out:". A reader who has never seen that numbering cannot make sense of them. Each comment should start with a plain description of what the test covers, with no label.

In this file, the comments above IncomingCallView_SetInfo_And_FindByScope_ReachJava and Listeners_ReceiveJavaCalls both begin with "J009", followed by "Out:" or "In:". The "J009" code refers to a scheme that nothing in the test explains. The Out/In direction is different: it tells the reader whether the test covers C# calling into Java or Java calling back into C#. I keep that part. Removing the whole prefix, direction included, would lose information.

The same labels appear in many other test files, such as J017, J022, J038 and J019a/b, so the cleanup has to be applied across all of them for the style to stay consistent. Where a label was the only prefix, the next word needs a capital letter once the label is gone. This is a comment-only change. Test names, assertions and behaviour stay the same, so no new test is needed, but the suite should still build and pass.